The digital IO helper never learns when a registered device's inputs or outputs change, so callers get no notice of pin state changes. Re-configuring an already-mapped pin name also fails instead of updating the mapping. Both should just work.

When a device is registered, the helper checks for null and duplicate names, stores it in _AllDevs, and does nothing more, so the device's DigitalIOChanged event is never observed. Pin configuration puts the pin into _OutputPins or _InputPins with Add, which throws on a duplicate key. The surrounding catch probably swallows that, so re-mapping a pin quietly keeps the old binding. I'll subscribe IDIO_DigitalIOChanged right after the device is added. That point comes after the null and duplicate-name returns, so each device gets exactly one handler. I'll switch both pin maps to indexer assignment so the last configuration wins.

The analog helper needs the same two changes: forward AnalogIOChanged and use indexer assignment for _InputPins. The IDIO_DigitalIOChanged handler also needs a look. Tests should show that registering the same device name twice fires one notification per change, and that re-configuring a pin name replaces its device and commute setting without an error.